BadgePositions is the one badge enum an app needs in ordinary use: it reads and sets the corner through ImageBadgeView and through Badge.Position and Badge.SetPosition. Today the binding places it in RU.Garlatro.Support.Models instead of beside ImageBadgeView in RU.Garlatro.Support. I want BadgePositions to live in RU.Garlatro.Support, with Badge's position property and setter using that same type. Then a position taken from a view or a Badge can be passed straight to the other, and a test such as checking `BadgePositions.TopLeft` after inflating `app:badgePosition="0"` reads naturally.

In the Badge binding, the JNI callback n_SetPosition_I casts the incoming int to global::RU.Garlatro.Support.Models.BadgePositions. The virtual SetPosition takes that type, and the Position getter casts the result of InvokeVirtualInt32Method to it. The enum probably ends up in Models because it follows the Java package ru.garlatro.support.model. The XPath comments still name that package, and the managed placement is a binding choice. The Java side passes a plain int, so the JNI signatures stay as they are: "(I)Lru/garlatro/support/model/Badge;" for setPosition and "()I" for getPosition. Only the managed type in the two casts and two signatures needs to change.

I could keep the enum in Models and add a second copy or an alias in the root namespace. A second enum would force casts wherever a view's position meets a Badge's, and an alias gives the API two spellings. One enum in RU.Garlatro.Support, referenced by full name here, is simpler. The numeric values come straight from the int, so nothing about which corner a number means should change. The GeneratedEnum attribute on the parameter stays. Apps that wrote the old Models-qualified name will stop compiling, and that source break is the cost of the move.

The same rename is needed wherever the enum's namespace is set, probably in the binding's enum mapping or metadata, and wherever ImageBadgeView exposes BadgePosition. That needs a look so no member still points at the old name. Tests should pin down that a layout attribute badgePosition of 0 reads back as BadgePositions.TopLeft from ImageBadgeView, and that it draws the badge at the top-left corner. A check that a value set through Badge.SetPosition comes back unchanged from Badge.Position would also help.